SIFormatter gives wrong output in two cases. When a value rounds up into the next SI prefix, such as 0.99996 V becoming 1.000 V, the result depends on the machine's locale and breaks under a decimal-comma culture like de-DE. Compact percent formatting also mangles large and small magnitudes. For example, 12345 should give "12300 %" and 0.0025 should give "0.00250 %". Output must be correct and independent of locale.

When rounding pushes the exponent to a multiple of 3, the formatter reparses the mantissa from returnString with Double.Parse under CultureInfo.CurrentCulture. It then recomputes Value at the new prefix. The string it parses is probably built with a '.' separator. Under de-DE that parse misreads the number, so the rescaled value loses its size. Parsing with the invariant culture fixes this at its source. Switching the builder to the current culture would instead spread locale dependence further. I also want the prefix-selection block to refresh the stored string from mScaledValue using the invariant culture and to clear nanOrInf. That way the string that later gets reparsed always matches the new scaled value.

The zero-padding paths carry their own index bugs. When zeros are inserted for a negative exponent, indexOfPeriod is shifted but indexOfExponent is not, so the exponent position goes stale. When zeros are appended for an exponent above 3, the code subtracts the zero count from indexOfPeriod. Appending at the end does not move the period, so that adjustment should go. The append itself should use zerosNum consistently. Tests need to pin "12300 %" and "0.00250 %" under compact format (3, 0, false). They also need to check "1.000 V" for 0.99996 with the current culture set to de-DE, restoring the saved culture in a finally block.